The diagram code has the floating-point tolerance 0.000001 written out as a literal in several places. Examples are the offset calculation for placing items at a position and the rotation angle and centre checks. The shared tolerance should be used everywhere, so the comparisons stay consistent and are easier to maintain.

In the placement code, left and top are set to position minus the items' bounds only when the absolute value of itemsBounds.X or itemsBounds.Y is greater than 0.000001. Otherwise the raw position is used. The rotation code uses the same literal in three places. It skips a rotation when the angle delta is under that tolerance. It also compares the rounded centre coordinates against it before applying the one-degree correction. Each copy of the literal could drift on its own. I'll switch them all to Utils.Epsilon, which the project already provides.

This is meant as a pure refactor, with no change in behaviour. Before relying on that, I need to confirm Utils.Epsilon really equals 1e-6. If it has a different value, the thresholds move. A test should pin down the boundaries. Bounds at exactly 0 should fall back to position. Bounds just above the tolerance should subtract. A rotation delta under one degree should still return early.